The control chart report's bootstrap step refers to the chart entry's bootstrap settings, sample statistics and value array under names that differ from what the shared bootstrap routines read. The report should hand its sample over in the form those routines expect, so the bootstrap limits are computed from the actual data.

Right now ControlChartReport checks `_chartArray(0).Options.Active`. When it is nonzero, it copies `_meanStats` into `SampleStats`, sizes `PlotArray` to N, and fills that 1-based array from `_sortedValues` before calling `MultiGroupAnalysis.RunBootstrapAlternate`. The bootstrap routines, however, read `alphaData.Boot` for Nb and NAlphas. They take N and the mean from `FirstGroupStats` and resample from `Data`. So this report's fields don't line up with what the consumer reads. Other report builders are being moved to the same `Boot`/`FirstGroupStats`/`Data` names, which suggests the shared item type is settling on one set of names. I'll rename here to match rather than add a translation layer in the bootstrap code.

Nothing else in the logic changes. The copy is still 1-based up to `CInt(N)`, the chart entry still gets its own array, and `RunBootstrapAlternate` still exits if N <= 0. I still need to check any other readers of the old names in this file. A test should show that when Boot.Active is nonzero, Data holds the sorted values and the bootstrap Diff.Value equals the sample mean.